The host can only click the first button with a given name or path. The levelling menu has several rows that each carry their own "Plus" and "Minus" buttons, so scripted sessions cannot press the second or third row's button, and tests have to reach into the menu and fire those buttons directly. Clicks should be able to pick the N-th match, counted from 0, with "click NAME N". The status line should also show the levelling menu's texts while it is open. Finally, a "recordTime" start argument should switch on the generator's inspector option of that name.

Today `Execute` resolves "click NAME" with `FirstOrDefault`. It looks through `Runtime.All<Button>()` for a button whose name equals the argument, or whose path ends in "/" plus the argument, and takes the first hit. In the levelling menu each stat row has a Plus and a Minus button under the same names, so only one row is reachable from a script. That is why the menu tests call `Row(levels, i, j).onClick.Invoke()` directly instead of going through the host the way a player's input would. The status line lists visible CanvasGroups and expands "Info" with its title and description. "Levels" appears only as a bare name, so a transcript cannot show what the menu is queuing.

I'm keeping the match rule as it is and adding an optional index. The filter becomes a `Where`, followed by `ElementAtOrDefault` on the third token, or 0 when it is absent. This keeps every existing "click NAME" line behaving exactly as before. A separate path syntax per row would be heavier and would break on renames. An index past the end gives null, and the existing null/`IsInteractable` guard already turns that into a no-op. A non-numeric index throws from `int.Parse`, which I'm fine with for a test driver. The catch is that the index depends on the order `Runtime.All<Button>()` returns. I need to check that it is stable and follows the rows in hierarchy order. Otherwise "Plus 1" would not reliably mean the second stat row.

For the status line, I replace the "Levels" entry with the stat row texts under `statParent`, then `levelText` and `xpText`. I render them roughly as shown on screen: a `<pos…>` tab stop becomes a space, the remaining rich-text tags such as `<color>` are stripped, and newlines become "; ". `GetComponentsInChildren` without the inactive flag skips hidden rows, which matches what is visible.

For "recordTime", `Main` passes a callback to `Scenes.Main` that sets `gen.recordTime` from the arguments. Setting the flag through that callback probably means the generator sees it before it runs, rather than after the first frame. `Scenes.Main` needs to accept that configure callback, and this should be checked in that file. The header comment and the `Execute` doc comment also need updating for the new argument and the index.

Tests should pin down a few things. "click Plus 1/2/3" must queue levels on the matching rows, giving the same stat text and xp totals the direct invocations gave. Plain "click Plus" must still hit row 0. A Minus followed by Pluses must produce the expected queued level. The Levels panel entry in the status line should show tag-free text.